When the configuration requires logging in again before resuming, the main monitor window does not watch mouse activity. The window's idle-lock and re-login behaviour therefore has no input to react to. Events dispatched through DTSTools in DTSServerRunSS mode do not say which window they came from, so with several windows open they cannot be routed back to the right one. The main form should also build again against the beep bookkeeping type as BaseForm now exposes it.

The constructor reads needLoginBeforeResume from ConfigFileHandler, but nothing in the form uses it to observe the user. The form already has an actHook field of type MouseActivityHook and a main_MouseMoveHookEvent handler, so the missing step is the wiring. I create the hook only when needLoginBeforeResume is true and attach the handler to OnMouseActivity. Doing it right after the flag is read keeps a global mouse hook from being installed on setups that never need a re-login. When the flag is false, actHook stays null. Any teardown on close probably needs to check for null before disposing or unsubscribing, and I need to look at that.

In the event path, when TheServerRunMode is StrategyRunMode.DTSServerRunSS, DTSTools.DealInEvent receives the portfolio, strategy, version, event id and parameter dictionary, but not the form's identity. Each form already carries this.Guid, and the rest of the form looks up its data by it through GetSystemDataHandler. So I pass this.Guid as an extra argument, and DTSTools has to accept it and use it to pick the target window. The local Lua path is left alone.

The beep bookkeeping in the WsPSVList block refers to a bare BeepBean. That type is now nested in BaseForm, so I qualify it as BaseForm.BeepBean in both branches, including the List type. The logic that assigns GetOpenNoIndex and sets openIndex stays the same. Tests should check three things: the hook exists only when re-login is configured, a DTS event reaches the form that raised it, and openIndex still matches the number added to the list.